With an overhang, a shed dormer's roof meets the main roof slope too far upslope, so it overshoots the slope and reports too large a DormerRoofArea. The meeting line should depend only on wall height and the two pitches, not on the overhang.

For a shed dormer, fv is the upslope distance where the dormer roof meets the main slope. The dormer roof rises at tanD from the front top, wh above the opening at y = 0. The main slope rises at h.Tan from the opening. Setting those two heights equal gives fv = wh / (h.Tan - tanD). The current code adds ov * tanD to the numerator, which pushes the meeting line upslope whenever the overhang is non-zero. The overhang only carries the same roof plane on downslope, to -ov, where Zs(-ov) probably gives its lower height. It does not move where that plane meets the slope. The comment's example uses ov 0, so the mistake does not show there, and the comment can stay.

The fix is to drop the overhang term. The notch, rz and roof polygon all build on fv, so they follow without other changes. A test should use the default 0.2 overhang and check DormerRoofArea. The expected value is the width plus two overhangs, times (run + 0.2), times the slope factor, with run = wh / (h.Tan - tanD).